The DAO queries don't agree on which "live" flag value they filter by. Some use Flags.Default, and others use ObjectState.Saved, Default, Normal or Alive, or ObjectFlags.Normal. In the distributor lookups, which list by type and find by Idno1 or by name, this makes it hard to tell whether the right records come back. Every live-record filter should use the single canonical active state, so all lookups treat the same rows as current.

Each distributor query filters with x.Flag == Flags.Default and then adds its own condition. One checks that DistributorType.Id is in the given types or that DistributorType is null. Another matches on Idno1, and the last matches on Name, taking FirstOrDefault for the last two. Across the DAOs the "not deleted" state goes by several names: Flags.Default, ObjectState.Saved, ObjectState.Default, ObjectState.Normal, ObjectState.Alive and ObjectFlags.Normal. I want every DAO to compare against Core.Domain.ObjectState.Active. I'm keeping the filter inside each query, not moving it into a shared helper, because that keeps the change to the flag value alone and leaves each query's other conditions as they are.

Because I'm switching the distributor filters to Core.Domain.ObjectState.Active, Flags may no longer be used in this file. I need to check whether its using directive can go, the way the now-unused Dalnetix.TOrder.Dto imports are dropped elsewhere. I also need to confirm that Active maps to the same stored value the old names did. If it doesn't, the queries will silently return different rows. A test should check that an active distributor is found by Idno1 and by name, that a deleted one is not, and that a distributor with no type is still returned by the type query.